The net-signal form reads and writes the net-name list through getter and setter wrappers, get_NET_SIG2 and set_NET_SIG2, instead of plain indexing. This is noisy and out of step with the rest of the code. The form should access NET_SIG2 directly while keeping its current behaviour.

Today frmSig clears the list when NET_SIG is empty, and also whenever NET_DSP is not 3. Clearing means setting NET_SIG_C to 0, calling ReDimNetSig2(0, False), then set_NET_SIG2(0, ""). Later it scans with get_NET_SIG2(I) for a name matching NET_SIG. If none matches, it grows the array with ReDimNetSig2(I, True), stores the name with set_NET_SIG2, and bumps NET_SIG_C to I + 1. The wrappers add nothing at these call sites, so I plan to index NET_SIG2 directly, both for assignment and in the comparison.

This only works if NET_SIG2 is an array that can be indexed, or a property that allows writes, wherever it is declared. That declaration probably changes together with this form, and it still needs a check. I am keeping the ReDimNetSig2 calls as they are. Each write happens right after its resize, so index 0 and index I stay within bounds. A test should cover three cases: an empty signal, a signal already in the list (no duplicate, NET_SIG_C unchanged), and a new signal (appended, count incremented).